The confirmed-attendee count for a selected event is too high. It counts everyone who holds a seat, including "maybe" answers, unapproved answers and waitlisted people. The count should include only approved "going" answers that hold a seat and are off the waitlist.

Right now ConfirmedCount counts every attendee with SeatCount above zero. WaitlistCount counts IsOnWaitlist separately, so a waitlisted attendee who holds a seat lands in both numbers. The comment in the attendee callback even admits that double count. A "maybe" answer or one that is not approved probably still reports a seat, so it inflates the figure too. I'll keep the seat requirement and add two more: IsConfirmed must be true and IsOnWaitlist must be false. I'm filtering in the existing LINQ count rather than changing how SeatCount is derived, because SeatCount probably has other uses. I'll also reword the comment so it states the new rule.

The test should seed one normal attendee, one "maybe", one waitlisted and one unapproved on an upcoming hub event. It should wait until all four attendees load, then check that confirmed is 1 and waitlist is 1.